When a saved filter that uses "any" (id -1) for event type or source is loaded into the filter form, the combo box can show the first real item as selected. The filter then looks narrowed when it is not. Saved filters also keep their old timestamp when they are saved again. The form should show "any" as no selection, and each save should record when it happened.

When the form loads its controls from _myFilter, it assigns cmbEventType.SelectedValue and cmbSource.SelectedValue straight from the stored ids. An id of -1 means "any" and is not in the bound list. The assignment then can leave the first item selected instead of clearing the selection, so the user sees a specific event type or source. Adding a placeholder -1 entry to the data sources would ripple into every list binding. Instead, right after the SelectedValue assignment, I set SelectedIndex to -1 when the id is -1. Valid ids keep their normal selection, and only the "any" case is forced to empty. The employee filter form's group, calendar and work-time-scheme combos need the same treatment.

On save, the named-filter branch sets FilterName but never touches FilterDateTime. I stamp it with DateTime.Now there, in the sibling filter forms and in the multi-filter set save. A test should load a filter with -1 ids and expect SelectedIndex -1, then save it and check that the timestamp moves.